Two problems in the infraction form. First, when two guards share the same display name, the guard list stops loading at the second one, so later guards never appear and cannot be chosen. Every guard should be listed, and guards with the same name should be told apart by their ID. Second, when submitting fails (the request errors out or the reply is empty), nothing tells the user. The spinner keeps going and the submit button stays disabled, so the form is stuck. On failure the user should see an error message and be able to try again.

The guard list is built by looping over the returned items and calling guarddict.Add with the guard's name as the key and its guard_id as the value. Because names are the keys, a second guard with an already-listed name makes Add throw, and the rest of the list never loads. The doc comment on guarddict even records this. I want to keep the name-to-ID mapping, since the rest of the form probably looks guards up by display name. So I change the key rather than the structure. If the name is already present, I append the guard_id in parentheses. That way two guards with the same name get distinct keys, and each shows which guard it is. I update the comment to match.

On submit, the work runs inside Task.Run. A reply that deserialises to a JObject shows its "msg" and reopens the list. A null reply falls through silently, and the catch block is empty. In both cases pbLoader stays visible and btnSubmit stays disabled, and the user has no way out but to leave the activity. I add an else branch for the null reply and fill in the catch. Both run on the UI thread through RunOnUiThread, because they touch views from a background task. Both hide pbLoader, re-enable btnSubmit, and show "An error occurred, please try again later" through ShowAlert, which I should confirm fits this activity. Using the same handling in both paths keeps the behaviour predictable. The list view button click handler elsewhere needs the same treatment with a Toast, so the two places behave alike.

A test should check these cases. Two guards with the same name both appear, the second one suffixed with its ID, and each maps to its own guard_id. A thrown request and an empty reply both leave the button enabled and the loader hidden, with the alert shown. A normal reply still toasts its "msg" and returns to the list.